The code that opens the unit-test window still checks the engine's test state against the old nested value CBAEngine.CBA_TestState.none. It also imports the VELVATIX.Properties and CBusinessAccessoriesDLL namespaces. The rest of the project now uses one shared test-state enum, so this file needs to match it. The unit-test window should still open only when no test is running.

In the click handler, frmUnitTest opens in two places, and each one first checks cBAEngine.TestState against CBAEngine.CBA_TestState.none. Other files are moving from their own variants to a single TestState enum whose idle value is Stopped. Those variants include TestInfo.ESTestState.Stopped, Operator.TestStates.NOT_TESTING, TestState.Ready and TestState.Ideal. This file still uses the old nested type. It also imports VELVATIX.Properties and CBusinessAccessoriesDLL, which probably supplied that type. These imports probably won't resolve, or aren't needed, once the shared enum is used. I still need to check that nothing else in the file, such as resource lookups, depends on VELVATIX.Properties.

I'm mapping "none" to TestState.Stopped because the comment says the window opens only in the "none" state. Other files treat Stopped as the idle state, so Stopped is the single value that means not testing. Both branches need the same change, the one that sets ParentPanel and the else branch, or they will behave differently. A test should check that frmUnitTest opens when the state is Stopped and does not open when a test is running or paused.